Resetting the chart zoom goes wrong after the user opens a different cycle. The time axis keeps following the worker it was first bound to, and the temperature axis stays at its zoomed range. After a reset, both axes should fit the cycle that is shown now.

The reset handler sets chartAxisTime.MinValue to 0 and then rebinds MaxValue to "MaxTime" with Source = worker. That fixes the binding to the worker captured at that point. When the DataContext changes to another cycle, the axis probably keeps tracking the old object. The temperature axis is never rebound, and zooming or panning writes MinValue and MaxValue directly, which replaces the XAML bindings. So after a reset, the temperature range stays wherever the user last zoomed.

I will drop the explicit Source so the time binding resolves against the current DataContext. I will also rebind chartAxisTemp's MinValue and MaxValue to MinTemp and MaxTemp in the same way. This probably matches how the XAML bindings are declared, but that still needs a look. I could keep capturing worker or set the values once, but either way the axes would freeze on one object instead of following the current cycle. A test should zoom, switch cycles, reset, and check that both axes show the new cycle's MaxTime, MinTemp and MaxTemp.